The wall-smash mode has several problems. The last idiom in the word list can never be drawn. Rival lanes keep trying to solve walls after the third one. Block colours use 0–255 values where 0–1 is expected. Speed-pointer moves from a previous race keep running after a reset. The tap-hint pulse is restarted on every wall. The player tests need to follow the corrected word draw. The lost-race test should also prove that the failure comes only after the second rival passes the last wall, not before.

SmashBlockGameController picks idioms with UnityEngine.Random.Range(0, wordList.Count - 1). The integer overload excludes its upper bound, so the final entry is never chosen. Widening the range to wordList.Count changes which idioms a scripted run draws. So WallSmashWonAfterTheThreeWalls has to type 略见一斑 and 随声附和 where it typed 并行不悖 and 铤而走险. Its check that the first wall is gone must then look for the absence of "tmp: 斑" instead of "悖". The 厚德载物 wall appears to stay where it was. The Runway changes also matter for timing. A rival now stops solving at curRound < 3 rather than 4. It calls PlayerGoWin when it reaches round 3, and it skips counting input once its blocks are clear. That changes when rivals finish, which the lost-race test depends on.

WallSmashLostWhenTwoRivalsPassTheLastWall currently just waits 200 s and counts one sound_fail. That would still pass if the fail fired when the first rival passed. I want it to pin the order. With a 0.3 s wait before btnPlay, the first rival should pass the last wall at about 66 s and the second at about 77 s. I'll record those figures in a comment. A "show" after 74 s falls between the two. Asserting that no sound_fail appears before that "> show" marker catches an early loss. The total wait stays 200 s, and the test still expects sound_strike_fail and exactly one sound_fail. The colour, pointer-tween and tap-hint fixes are visual, so these tests probably don't cover them.